On the AMCA data form nothing happens when the user works the screen. Add, save, delete and clear do nothing. Typing an inlet diameter in inches does not fill in the millimetre value. The curve check button never draws a graph, so the pointer labels never update. The same is true of the image save button, the enlarged-graph view, master-grid selection and the paste menu items. The form should respond to all of these again. It should draw the performance and sound test points from the grids as curves the pointer can follow, and it should show that drawing enlarged when printing.

Right now the form's event procedures exist but none of them carries a Handles clause. That covers btADD_Click, btDelete_Click, Button1_Click, BT_clear_Click, TBInletArea_dia_TextChanged, BT_CURVE확인_Click and the pbGraph mouse and size handlers. In another part of the same form, Button3_Click, pbGraph_Total_Click, AMCA_MASTER_T_SelectionChanged and the two paste menu handlers are in the same state. Because no control event is connected to them, they never run. That is the whole reason the screen looks dead.

The form also calls DrawGraph_ALL from the curve button and from the resize handler, and I need to provide that routine. I also need a setup step that fills tbBOX_ and tbBOX_DEFAULT, since BT_clear_Click walks tbBOX_NAME and depends on those arrays.

To reconnect the handlers I can add Handles clauses or call AddHandler in the constructor. I prefer Handles because it keeps each connection on the procedure it drives and matches how the designer normally works. It does depend on the controls being declared WithEvents, which I expect of designer fields, but I still need to check it for every control I name, including TBInletArea_dia_inch.

The setup routine, PrePareScreen, looks up the text box for each tbBOX_NAME entry by "TB" plus the name, searching nested containers. It stores the designer text as that box's default. Controls.Find(...)(0) will throw if any name has no matching box, so I have to compare the name list with the form. The routine probably also needs to be called from the form's load path, which I still need to confirm.

For DrawGraph_ALL I read AMCA_성능_T and AMCA_소음_T. I skip the new row and any row whose flow value is not numeric, and read the other columns with Val so that blanks become zero. The axis maxima get 10% headroom, and the scales are computed for a plotting area 120 px from the left and 40 px above the bottom, because POINT_DISP_UPDATE reads pixels back with those offsets. I would rather reuse frm_CurveManager.CURVE_BITMAP than write a second renderer, but its built-in area would not match those offsets. So CURVE_BITMAP gets an optional AREA argument. When the argument is empty it still uses CURVE_AREA, which leaves existing callers alone. Item3 of each line is that line's Y maximum. For the sound line I derive it from the sound scale so the bitmap and the pointer agree. Each curve list gets a Mod_Spline the first time it is used, and 커브생성 is then run with the matching support list and scale.

Several edge cases need care. With no performance rows, the routine clears the background, sets DRAW_ON to False and exits, so the mouse handlers stay idle. An empty sound grid must not break Max, which is why DefaultIfEmpty is used and a floor of 1 is applied to the sound maximum behind the sound scale. Zero pressure or power maxima are floored at 0.0001. The efficiency maximum is at least 1 before its headroom is added. The sound curve is only rebuilt when it has points. Resizing can fire before any data exists, and that simply takes the empty path. When PRINT is set, pbGraph_Total receives the same image and becomes visible. Clicking it hides it again now that its handler is connected.

A test should confirm that each button, the inch box, and the graph mouse, resize and master-selection events actually reach their procedures. It should check that Clear restores designer text only for the listed boxes. It should check drawing with empty grids, with performance data but no sound data, and with non-numeric or new rows. Pointer labels should stay idle before anything is drawn, and a resize should redraw the graph. Finally, CURVE_BITMAP called without AREA must draw exactly as before.